The objectWeb classes hold their return values in temporaries named things like num, obj2, flag and temp, so the reader cannot tell what each value means. Rename these locals across the package so each name says what it holds. Behavior stays the same.

In this file, getInstanceCount copies instanceCount into num before returning it. The component getter indexes this.components through objectClass.getComponentIndex and returns the result as obj2. MemberwiseClone calls ObjectImpl.clone(this), then returns base.MemberwiseClone() as obj2. Neither name says what the value is. I'll rename them to currentCount, componentValue and copy. The same poor naming appears in the sibling classes, such as the flag in the Equals overrides and the temp in the link code, so I'm renaming those in the same pass and keeping the names consistent, for example currentCount everywhere for the instance count.

I could drop the temporaries and return the expressions directly. I'm keeping them because that keeps the change purely a renaming, with no change to evaluation order or to what the exception-annotated methods do. Method signatures, attributes and field names stay as they are. A test only needs to confirm that the build compiles and that the existing behavior still holds. No new cases are needed.